In slot 451 the win-line sounds play from the wrong set. Win lines on regular spins use the free-spins reel sounds, and win lines during the single slot's free spins use the regular ones. Each kind of spin should play its own reel sounds, so the audio matches what the player is watching.

The module registers two win-line providers as ISlotActionProvider<WinLineActionType>. Slot451FreeSpinsWinLineActionProvider is also keyed "SingleSlot". Slot451RegularSpinWinLineActionProvider is registered later, so it is what a plain resolve returns. Each gets its IReelSoundModel through ResolvedParameter.ForNamed. Right now the free-spins provider is given "RegularSounds" and the regular one is given "FreeSpinsSounds". The comment above them even says this is "as written". The names are simply crossed, so the fix is to give each provider its own model. I keep the registration order, the "SingleSlot" key and InstancePerLifetimeScope as they are. I also rewrite the comment so it states the intended pairing instead of excusing the swap. I don't want to move sound selection into the providers themselves, because the named-parameter setup already expresses the choice and only the names are wrong.

A test should build slot 451 and get hold of the module's lifetime scope. It should then check that the plain-resolved provider holds the same instance as the named "RegularSounds" model, and that the "SingleSlot"-keyed provider holds "FreeSpinsSounds". The providers keep the model in a private field, probably _soundModel, so the test has to read it by reflection.